The header comments on the site test classes describe their coverage by job and issue numbers, such as "Jobs 3, 4, 5, 27, 28 and 30" and "job 29 is in SiteIssue7Tests". A reader cannot tell from these what is covered without an outside list. Each comment should say in plain words what its class tests. The run-name prefixes that still carry those numbers should match the subject too.

The comment on SiteAccountsTests lists job numbers and points to SiteIssue7Tests for job 29. That class is being renamed SiteLinkedPagesTests, so the pointer would go stale anyway. I'll say what the class covers instead: password reset, language, own profile, users, contacts and groups. Departments get a pointer to SiteLinkedPagesTests. The other site test classes get the same kind of rewording, so the descriptions read alike across them.

The static N prefix, "a8" plus six hex characters of a Guid, also encodes the old numbering. I'll change it to "ac" for accounts. The prefix probably only keeps names from different test classes apart in the shared database. So what needs checking is that the new two-letter prefixes ("ac", "lp", "cp", "sa", "mt", "ws") don't clash with each other. It is also worth a look for any cleanup or assertion that matches on the old prefix text. No behaviour changes, so the existing tests should simply pass as before.